When I edit the DB number of a physical S7 data block in the property editor, the new number is not saved: the block keeps its old value. In one display case the DB spinner also seems to show the wrong field. Edits should persist, and the spinner should show the right number.

In the value-changing handler, when the entered value passes the check that otherwise sets e.Cancel, the code calls SetPropertyValue on DBNumber. It passes the block's current DBNumber as the new value, so the write is a no-op and the user's edit is silently dropped. The right source is e.NewValue, converted to the property's type. I'll use Convert.ToUInt16, which I assume matches DBNumber's type; I need to confirm that. Values that have already been accepted should fit that range, but the bounds of the check still need a look.

Separately, the branch that makes lblDb and spinEditorDB visible fills the spinner from DBNumber. That branch probably covers the transfer memory area, where TransferDB is the meaningful field, so the spinner should read TransferDB. I'll check that the transfer-area branch of the handler writes TransferDB, so that what is displayed and what is saved agree.

A test should change the spinner and confirm the stored DBNumber, or TransferDB for a transfer-area block, equals the entered value.